In level 2 the knife never appears on screen and has no button of its own, so players have nothing to tap to cut the tomato or take a knife. The knife should be visible from the start, and tapping it should cut a tomato on the board or otherwise hand over a knife.

Right now the scene builder creates the level 2 knife hidden. The tests get to the cutting logic by tapping "OnClickKnife", which is the handler's name and not an object the player can see. Nothing the player can touch is wired to it. The fix belongs in the scene setup: make "knife" visible and attach a click to it that calls OnClickKnife. Once that exists, the item tests should tap "knife" as a player would, instead of relying on the handler name, which only happened to work.

Every Host.Tap("OnClickKnife") in the item tests becomes Host.Tap("knife"): the knife-then-tomato case, the five repeated taps, and the knife-taken-then-dropped case. The level 2 test whose knife has no tomato changes meaning. The knife is now shown and the tomato is not, so it should assert exactly that, in place of the old check that neither was shown. The plot comment needs updating too.